The four-value temperature setpoint shift type exposes comfort, standby, economy and building-protection values through backing slots named Xa to Xd. Those names say nothing about position. Readers of the datapoint types should see names that make the slot order obvious.

Today the float-based four-value shift type maps TempSetpShiftComf, TempSetpShiftStdby, TempSetpShiftEco and TempSetpShiftBProt onto Xa, Xb, Xc and Xd. A comment explains that this order fixes comfort, standby, economy and building protection in the encoded frame. The letters carry no meaning on their own, so the comment has to do all the work. Most sibling setpoint types are moving to numbered slots, Value1 and up, so this file should follow. I rewire each property to Value1 through Value4 in the same order and update the comment to name the new slots. I keep the public property names, so callers stay unaffected. Mapping order must not shift by even one slot, or encoding would swap comfort and standby values.

The base class that declares these slots probably has to rename Xa to Xd to Value1 to Value4 at the same time. Otherwise this file will not compile. Anything else that still refers to the old slot names needs a look too. A test should set each of the four properties to a distinct value and check that it lands in the matching numbered slot. It should also check a round trip through encoding, so the comfort-to-building-protection order stays pinned.